The editor re-parses the bulletin on every keystroke with a single kept parser, so every half-typed METAR/SPECI has to parse without throwing. When the parser throws, the check ends silently, which breaks live feedback. The goal is that no prefix of a valid bulletin throws, and a test should guard this.

The program keeps one MetarParser and calls Parse on the whole editor text after each change. That means the parser sees every partial state of a bulletin: a header cut off in the middle of a word, a group with a trailing slash, a trend with no time yet. Any check that assumes a group is complete, for example by indexing into a token or converting a value that isn't a number yet, can throw. In the other message parsers that has already happened, where a faulty value once threw inside the checks. The clean approach is to guard those checks so a half-typed group gets reported or skipped as a fault. Catching everything at the top level would also hide real errors.

The test should build one MetarParser and reuse it for every prefix length from 1 up to the full text. Reusing it catches state left over from an earlier call, which a fresh parser per prefix would miss. I'll run it on the Good bulletin and on a Cyrillic-headed SPECI COR with VRB wind, FZFG, VV, negative temperatures and a BECMG FM/TL CAVOK trend. Today fills in the date. The failure message should name the exact prefix so the offending state can be reproduced. The same test goes into the TAF, warnings, SIGMET/AIRMET and GAMET suites. Whether any METAR check actually throws on these prefixes still needs a look once the test runs.